The certificate and advisory report statuses are shown to users as "In Progress", "Completed" and "Submitted". In code they still go by older names, "Complete" and "Final". Those names do not match what people see, and they invite the confusion the summary screen's comments already warn about. The status names are being brought in line with the displayed labels across the project, and the advisory summary screen has to follow. Afterwards the screen must behave exactly as it does today:
- a submitted report shows its reference number and can be unlocked;
- joint lodgement still finds the building's completed certificate and marks it submitted.

On the advisory summary screen, three things depend on the old status names. ResetSubmittedStatus treats a report as locked only when ParentForm's ReportStatus equals CertificateStatus.Final, and then shows the report reference number in linkRRN. btnUnlock_Click returns early unless the status is still Final. In the joint lodgement path, the code loops over the building's certificate records and takes the first one whose status is CertificateStatus.Complete. After a successful write with no ErrorMessage, it stamps that record with the new reference number, sets its status to Final and saves it through db.Certificates.Update. Once the enum members are renamed to Completed and Submitted to match the labels in the new advisory report list, this file no longer compiles.

The fix is a straight substitution: Final becomes Submitted and Complete becomes Completed, with no change in logic. I could keep the old names as aliases alongside the new ones, but two names for one value would bring back the ambiguity the rename is meant to remove. They would probably also make the status-to-label mapping in the grid harder to read. The other importer changes follow the same pattern, renaming source, alignment and measurement members to more descriptive names. The one thing I have to check is that each renamed member keeps its underlying numeric value. Statuses are persisted with certificate records, so a shifted value would silently change what stored data means.

For tests, I want to pin down three behaviours:
- A report whose status is Submitted displays its reference number and passes the unlock guard, while any other status does not.
- Joint lodgement picks the first Completed certificate for the building, ignoring In Progress and Submitted ones.
- That certificate ends up saved as Submitted with the new reference number.